Three problems with map camera panning. First, a drag that starts on a UI button and moves onto the map makes the camera jump, because it pans from wherever the previous press was. Second, if the object the camera is following gets destroyed, the camera freezes and stops responding to drags. Third, on a portrait screen the camera cannot pan anywhere near the map's left and right edges.

Dragging should always pan from the point where the press began. A destroyed follow target should hand control back to the player. Horizontal panning should reach the map's side edges, with a 1-unit margin.

In `Update`, a press over UI returns before `startPostion` is recorded. The held-button branch still computes `endPostion` from `startPostion` on later frames, so a drag that starts on a button and slides onto the map uses a stale start point and the camera leaps. I will take the start point before the `IsPointerOverUIObject` check and keep the early return. That press frame still skips following, easing and clamping, as the existing comment says, but the next frames pan from the real press position. A test should press on a corner button, drag up-right, and check that the camera moves down-left, which means it panned from the press.

When following, a null `target` returns from `Update`. `isLookTF` stays true, so every later frame returns there too, and panning, easing and clamping all stop for good. Adding a null check to the follow code would not be enough. Follow mode has to end, so I will call `ClearLookAt` when `isLookTF` is set and `target` is null, before the follow branch runs. I still need to confirm that `ClearLookAt` resets `isLookTF` and `target` the way I expect. A test can follow a new GameObject, destroy it, wait, then drag and check that the camera moves the way the drag implies.

The horizontal clamp scales `orthographicSize + 1` by the map's width/height ratio. The visible half-width really depends on the screen's aspect ratio. With a 40 by 20 map at the origin, size 8 and a 720 by 1280 screen, X gets pinned to ±2 when the true limit is ±14.9375. I will use `(float)Screen.width / Screen.height`, with the cast so the integer division doesn't truncate, and update the comment's example to match. I could use `_camera.aspect` instead, but it would only differ if the viewport were not full screen, which is probably not the case here. A test should pan right repeatedly, assert that x exceeds 13, and then pan back so the next test starts from the same place.